When the player picks a vehicle other than the default, the cut-scene camera still hands control back to the default car once the intro finishes. The car the player actually chose should become active when the cut scene ends, and the HUD should still appear.

The cut-scene camera only learns the player position and the target from GameController, through SetPlayerPosition and SetTarget. It never learns which PlayerController is in play, so it probably brings back a fixed vehicle when it finishes. I'll give the camera a setter for the player and call it in both setup paths in GameController. In the test-level path the vehicle is _player[playerIndex], and in the normal path it is _player[selectedCarId]. Setting the vehicle from outside fits the way position and target are already handed over. A lookup inside the camera would be the other option, but it would duplicate the selection logic. I still need to check how the camera uses the stored player when the scene ends.

For the test, Job10_CutScene should preset GameState.selectedItem to "1" before the GamePlay scene loads. After the cut scene it should assert that "Vehicle1" is active and the default Car is not, along with the existing HUD check.

Separately, the coin label refresh in MainMenuUI currently runs only inside the test-setup block. I'll move Coins._instance.UpdateCoin() out of that block so it always runs, and drop the manual UpdateCoin call from the coin-label test.